The Producto entity on the client side has no way to get at the per-company product records (ProductoEmpresa) that belong to it. The data model already relates a product to its company-specific entries, but the self-tracking Producto class does not expose that relationship. Code working with a product cannot enumerate, add or remove its company records, and none of those changes reach the server. We want Producto to carry its ProductoEmpresa records as a navigable, change-tracked collection that behaves like its other child collections, such as SKUs and ValoresCategoria. The same kind of gap is being filled in other entities at the same time.

Right now Producto has trackable child collections such as ValoresCategoria and SKUs. Each one is lazily created in its getter, wires up a CollectionChanged fixup handler, refuses reassignment while change tracking is on unless ManualPropertySet is set, and is cleared in ClearNavigationProperties. ProductoEmpresa has no such collection, so Producto doesn't model that side of the relationship. Every other related entity gets a fixup that sets the back-reference and records additions and removals, and ProductoEmpresa gets neither.

I'll add a ProductosEmpresa property that follows the SKUs pattern exactly. It is a TrackableCollection<ProductoEmpresa> marked [DataMember], lazily instantiated, and hooked to a FixupProductosEmpresa handler. I'm not writing something custom because the ChangeTracker and serialization code rely on these conventions: the collection property name passed to RecordAdditionToCollectionProperties and RecordRemovalFromCollectionProperties, OnNavigationPropertyChanged on reassignment, and the IsDeserializing early return. The other entities getting collections in this round (PromocionesAplicadas, ReimpresionesDocumentos, RemitoLineasAbastecidas) use the same shape, so keeping one form makes them easier to review. The fixup sets item.Producto to this when an item is added. If tracking is on, it starts tracking the item if needed and records the addition. When an item is removed, it nulls item.Producto only if it still points here, then, if tracking is on, records the removal. ClearNavigationProperties must also clear ProductosEmpresa.

This needs ProductoEmpresa to have a Producto navigation property whose own fixup keeps the inverse in sync. I still need to check that side and confirm it doesn't loop back into this collection. Edge cases: setting the collection while tracking is enabled should throw InvalidOperationException, and items added during deserialization must not be fixed up. Tests should check four things. Adding an item sets item.Producto and records the addition. Removing an item nulls the back-reference only when it matched. Clearing navigation properties empties the collection. Round-tripping through DataContract serialization keeps the items.